The rotation drawing code and the print-scaling code carry casts that do nothing, such as casting the rotated image's width and height, which are already whole numbers, to int. This clutter makes it harder to see which values really get truncated or widened. I want these no-op casts gone, with the rotated and printed output staying exactly as it is today.

When the code picks the three destination points for g.DrawImage, it works by quadrant of t. It mixes values like W, H, X and Y, which are probably doubles and need (int) truncation, with rotatedImage.Width and rotatedImage.Height, which are already int. Casting those two to int is a no-op. Because it looks the same as the casts that matter, a reader can't tell at a glance where the truncation the comment mentions actually happens. I will drop only the casts on rotatedImage.Width and Height in all four branches. The casts on W, H, X and Y stay, so the points stay the same.

The same cleanup applies in the print path. There, recCanvasPrint.Width is already cast to double, so the second cast on cardPanel.Width is redundant. The division stays floating-point, and the comment's note about a zero-sized panel still holds, since nothing about the arithmetic changes. This should be purely cosmetic. A test should pin the destination points for an angle in each of the four quadrants, and the two proportion factors for a known canvas and panel size, so that an unnoticed behavior change shows up.